The book-page test for an unmade fairy's recipe writes its own tiny item master into GameContext instead of using the one the stub game server sends. Its names, prices and ingredient list are invented and no longer match the server data that the rest of the suite and the game actually run against. The test should run against the stub server's item master and check the real ingredients, per-set price and remaining gold. A test built on invented data can pass while the real shop or book is wrong.

Today the test registers to the top menu, gives the player the Koroawa recipe, and then overwrites svguzai_ID, svguzai_Name, svguzai_Buy, svguzai_Yen/Sel/Pow (all three pointed at one shared four-slot array) and svguzaiVolm with a four-item master of タコ, イカ, ソース and ノリ. It then expects イカ and ノリ in the recipe view, 120G for two sets at 60 G a set, and 880G left after buying. None of that comes from the server. The master the game loads from the stub server uses different names and prices. Other tests are moving to its spellings, such as いか for item 257 in the gold shop test.

I'll drop the hand-written master and let the game keep whatever the stub server's master provides. Then I'll restate the expectations from that data. The book should list たこ, which the player already has, plus キムチ and てんかす, each x1. A set costs 50 + 80 + 50, so 180 G. Two sets should show 360G, and 640G should remain afterward. The "まだ作っていない妖精です", こんがりと and 26-second baking lines come from the recipe, not the master, so they stay as they are. The same goes for the tap sequence and the "2匹ぶんの具材" line.

The item-id assertions (262 and 516 at two each, 256 at -1) I keep unchanged. I still need to check that those ids line up with the ingredients the real master assigns, since the displayed names and prices now come from there. The test should pin down the ingredient names, the total price and the gold left, because those are exactly what a master mismatch would break. I'll also replace the setup comment so it points to the server's master rather than describing an inline one.